This page's Excel export builds its own tab-separated sheet, separately from the project's shared table-to-Excel writer that produces sheets elsewhere. Having two export paths means fixes and formatting changes to one never reach the other. The export here should go through the shared writer, keep the title-based file name with spaces turned into underscores, and keep downloading as an attachment.

Today ExportToExcel walks the DataTable itself. It writes a header line of column names, then one line per row with each cell turned into text by Convert.ToString, tab-separated and ending in CRLF. It clears the Response, sets the ms-excel content type, picks inline or attachment from blnInline, writes the text as UTF-8 bytes and calls Response.End. The project already has clsExceltoPDF.WriteTableToExcel, which takes the table, the Response and a file name. So I hand the work to it, passing strTitle with spaces replaced by underscores plus ".xls", and drop the local StringBuilder code and the System.Text import. I am not making the helper take an inline flag, because that would mean changing shared code just for this page.

The helper has no disposition parameter, so blnInline stops having any effect. Before relying on that, I need to confirm that every caller passes false, and I note this in the summary comment. I also need to check that WriteTableToExcel clears the response and ends it as the old code did, since callers may expect nothing to run after the export. I should also check what it writes for null cells and for the header row. A test should pin down the file name and extension, the attachment disposition, the header row matching the column names, and that the row data arrives intact.